Creating a record should always leave its type registered, whichever way it is created. Today each module (Blob, Measure, Edge, GeoTrans, PolarTrans and probably others) has its own private helper that makes sure the type's static constructor has run before allocating. Code that calls the shared record allocator directly on a type not yet touched can get a record whose class id and release/execute hooks are not set up. I want one allocation path that is correct by itself, so modules stop copying the same guard and new record types cannot miss it.

Each record struct here registers itself with Record from its static constructor, for example CFvBlobResult passing a release callback that frees the engine result and CFvPolarTrans passing an execute callback. Before allocating, Bl.NewRecord, Geo.NewRecord, Geo2.NewRecord, Meas.NewRecord and Ed.NewRecord each call RuntimeHelpers.RunClassConstructor on typeof(T) and then Record.New<T>. The five copies are identical. The guard only protects callers that go through one of these wrappers. Any caller that reaches Record.New<T> some other way depends on something else having touched the type first.

I could leave the wrappers alone and add one more for the next module, but that keeps the invariant scattered and easy to forget. The better place is Record.New<T> itself. That function probably needs to run the class constructor of T before it looks up or assigns the class id; I still need to check it and update it in that shared code. Once Record.New<T> guarantees registration, every module's New() can call it directly. Geo.NewAffine<T> can call it directly too, and the per-module helpers can go. RunClassConstructor is a no-op once the constructor has run. When it is called from inside that type's own static constructor on the same thread, it returns without recursing. So a static constructor that ends up allocating should not deadlock. Record.ClassId<T> is used for nested headers such as Data.CFvMatrix and Data.CFvLineSegment, and it probably wants the same guarantee; I should check it.

A test should call Record.New<T> directly for a type whose static constructor has not yet run. It should then check that the class id is set and that the registered release or execute callback fires. It should also check that each module's New() still returns initialised records, for example the identity matrix in NewAffine and the defaults set by CFvEdgeFilter.Init.